The upgrade panel turns its numbers into label text by concatenating each value with an empty string. This covers the stat gains and the gem prices. The idiom reads like a workaround, and it hides the plain intent of "show this number". The same habit shows up in other UI and logging code. The goal is to clean it up without changing anything players see. That means "max" still appears when there is no further level, and a price group is still hidden when its price is zero or less.

Right now the refresh code sets txtPowerUp, txtArmorUp and txtHpUp to the gain concatenated with string.Empty, or to "max" when the gain is not greater than zero. When a gem price is above zero, it activates the parent of txtPowerUpGem, txtArmorUpGem or txtHpUpGem and writes the price the same way. The hp label a few lines above already uses hp.ToString(), so the file mixes two styles for one job. Concatenating with an empty string is just a roundabout ToString call, and it probably boxes value types on the way. I'll replace each one with a direct ToString(). I'm not reaching for string interpolation or format strings, because that would bring in formatting choices the current text doesn't have.

None of the conditions change. The > 0 checks, the "max" fallback and the parent SetActive toggling all stay exactly as they are, so the displayed text should be identical for every value. I'm cleaning the same idiom elsewhere at the same time: the level-fail log argument and the zero-padding helper. In that file I'm also renaming the WaitForThis coroutine to ReleaseItemsAfter and calling SetActive on victoryPanel directly. A test should pin down the label text for positive, zero and negative gains and prices, including the group being hidden when a price is zero or less.